The page-trace test swaps Console.Error in and out by hand with its own try/finally, unlike the other trace tests in the suite. All tests that read the trace should capture standard error the same way, so restore and thread-safety behaviour live in one place and don't drift.

Right now PageTracesGoToTheUserActivityLogByCategoryOrToTheTrace saves Console.Error, sets a plain StringWriter, calls host.Page.writeTrace, restores the original in a finally, and only then asserts on captured.ToString(). The plain StringWriter has no locking, so a trace written from another thread while capture is active could race with the test's own writes. Meanwhile the account-flow tests are moving to a single TraceCapture, a TextWriter that installs itself as Console.Error, appends under a lock, exposes Text, Lines and WaitFor, and restores the original writer in Dispose.

I'll wrap the call in a using block over TraceCapture and read trace.Text. The assertion moves inside the block, since the text is read while capture is still active. That is harmless because the formatted expected string is checked with Contains. Restoration is still guaranteed when writeTrace throws, because Dispose runs. The test should still cover both the valid-JSON category case and the "{ not json" fallback message.